Once an order has been handed over for outbound shipment, the warehouse API gives no way to undo that handover. Staff need to reverse it by transfer order number, domestic tracking number or foreign courier number. The order and its parcels should come back out of the master bill and bag, and the call should report failures clearly.

The BLL already handles outbound handover. It opens master bills and seals bags, and it has helpers such as the user-name lookup. Nothing in it takes an order back out. WareHouseApi has DeleteLogisticsTransferByDeliveryCode, which takes a ReturnLogisticsTransfer with DeliveryCode and OPUserID. I'll build the new BLL method on that existing path rather than write my own updates to the order, parcel and master rows. That keeps the handling of the mst and dtl IDs, and of the master's order count, in one place. The method takes the generic Params, maps StrIn to DeliveryCode and UserID to OPUserID, and returns the RuesltParam.

WareHouseAPIV1 needs a RevocationOrder endpoint that calls this method. Callers read StrOut, so when BoolOut is false I copy ErrMsg into StrOut. The test should check four things. The order's LogisticsTransferMstID returns to 0. The parcel's LogisticsTransferDtlID returns to 0. The master's OrderNum drops to 0. A second revocation fails with StrOut starting "OrderNotInTransfer|||".